The menu test for the fiscal-year entry checks that the year window displays "2026". The year text is visible only while that window is opening, before the operator is expected to act. With clicks now driving the operator only when the windows wait for him, the year would no longer be captured. The test should still prove the year appears and that only the expected message is shown.

Today the test reads `Editv_Wyswietl` from the year window inside the drive callback passed to `MenuJob.Click`. That same callback also reads messages and sends Escape once the window is `Ready`. `MenuJob.Click` is changing so that drive runs only on ticks at which the windows wait for the operator. It also drops the scattered `handlingEvents` checks in the operator helpers. The year is shown while the window opens, a phase where the windows probably are not waiting. So drive would likely never see the text, `shown` would stay null, and `Assert.Contains("2026", shown)` would fail.

I considered adding a flag to `Click` that lets drive run on every tick. That would undo the point of the new gating for one test. Instead I keep the observation separate from the operator's acts. A WinForms `Timer` with a 50 ms interval reads the year window's text on each tick and records any non-blank value. It is started before the click and disposed by a `using` block once the click returns. Drive keeps only the operator's part: it reads messages via `Read(seen)`, waits for `Ready(year)`, then presses Escape. The assertions stay the same: `shown` contains "2026", and `seen` holds exactly "Aktualny rok obrachunkowy: 2026".